Activating the reminder indicator fails when an instrument on one of the supported sides lacks the reminder interval adjustment, or when a side has no instrument at all. Activation should instead skip those sides and still work for sides where the adjustment exists.

On activation, the loop over each side from `SideHelper(SupportedSide).SingleSideIterator` builds a `SimulatedReminderAdjustmentProxy` per side. It reads `GetInstrument(eachSide).Instrument.Adjustments["ReminderDateInterval"]` directly. The comment already notes that this assumes every instrument has that adjustment, while `GetReminderAdjustment` checks for it first. If the adjustment is missing, the indexer probably throws. If `Instrument` is null, the read fails before it gets that far. Either way, activation aborts before `CurrentSideChanged` is subscribed.

I'll store the instrument in a local, check it for null, and check `Adjustments.ContainsKey("ReminderDateInterval")` before creating the proxy. That matches how `GetReminderAdjustment` guards the same lookup. A side that fails the check gets no new proxy. I still need to check what readers of `_SimulatedReminderAdjustmentProxies` do when a side has no entry, or when an earlier activation's proxy is still there. A test should activate with one side missing the adjustment and one side null. It should confirm that no exception is thrown and that the other side still gets its proxy.